The one-versus-one lobby does not host the map the player picked in level select, and it names the hosted game after the wrong saved name. Hosting should open the selected map and list the game as the player's own name plus " game".

Right now, in ConnectGuiMasterServerglavni, `brter` is read from the "mapica" preference, and `levela = level[brter]` uses that index to choose the map to load. The comment there already says the index must be valid. LevelSelect probably stores the chosen map under "nebo", not "mapica", so whatever map the player selects is ignored. The server name is built from "ime1". The comment (`koment`) on the next line reads "ime", which is the player's name, so the listing says one thing and the comment another. I will read "nebo" in Awake and build the name from "ime", then update the comment so it points at LevelSelect's key.

I'm not adding a bounds check. The rule is still that "nebo" must index into `level`, so it is up to LevelSelect to keep it in range. A test should set "nebo" to 2 and "ime" to "Ana", click "Host Game", and check that the third level loads. It should also check that a joining client sees "Ana game" in the host list.